Across the charting code, "transparent" is written as a bare magic number (-16777216, -0x1000000, or unchecked((int)0xff000000)) in legend backgrounds, axis colours and axis marks. The same value appears in three spellings, and readers need comments to know it means transparent. The intent should be obvious at each call site, with one consistent spelling everywhere. The charts should look exactly as they do now, and the track-dot visibility check should keep treating transparent the same way.

In this file, three chart-building methods each set the legend background and the x and y axis colours to -16777216. That is 0xFF000000 read as a signed int, which ChartDirector takes to mean transparent. Elsewhere the same value is written as -0x1000000 or as unchecked((int)0xff000000). Explanatory comments sit next to some of these, and they exist only because the literal hides its meaning. Nothing is broken. The problem is readability and the chance that someone copies a wrong literal.

ChartDirector already provides Chart.Transparent, so I'll use that constant rather than define a local one. A local constant would only add another name for the same value. The call sites I'm touching are setBackground, setColors and addMark. Since Chart.Transparent is the same int, the rendered charts should not change. Once the constant explains itself, the "-0x1000000 is 0xFF000000" comment and the unchecked-cast comment can go. In the track-line drawing code, the comparison color != unchecked((int)0xff000000) also becomes a comparison against the constant. That check has to keep working, because it is what stops dots being drawn for transparent series.

The other files need the same replacement. I also need to search the project for any remaining instances of these literals, in all three spellings, so nothing inconsistent is left behind. A test could assert that Chart.Transparent equals -16777216, so the swap is provably value-preserving. It could also check that no track dot is drawn when a data set's colour is transparent.